In GameListScene, a few local names are too terse to read easily. The coroutine that defers a scene change takes its scene type as `t`. The footer setup builds its buttons as `p` and `p2`, so it is hard to tell which is the history button and which is the interleague one. Give these descriptive names so the footer and scene-change logic can be understood at a glance. Behaviour must stay exactly the same.

CoChangeScene waits while `_isUpdateList` is set, yields one more frame, and then calls `Singleton<SceneManager>.Instance.ChangeScene` with the type parameter `t`, null, and `isAddHistory`. After that it clears `_isWaitForChangeScene`. GetFooterParam always builds a history button. During an interleague season, checked with `MasterDataManager.currentSeason.IsInterleague()`, it also builds a second button for the interleague game list and passes both to a FooterParam of type `HighWithoutBackground`. Otherwise it passes only the first. The single-letter names make the reader track which ButtonParams is which, and the order of the two matters in the FooterParam constructor.

I'll rename `t` to `sceneType`, `p` to `historyButton` and `p2` to `interleagueButton`, and update every place each is used. All three are local or parameter names, so nothing outside the method depends on them. That should hold for the coroutine parameter too, as long as no caller uses named arguments, which I still need to check with a quick search. Argument order, the sprite names, callbacks, SeId and the footer type all stay as they are. This is a pure rename, so no new test is needed. If anything, a test could confirm that the footer still holds one button outside interleague and two, history first, during interleague. A clean build confirms no reference was missed.